In BriveLin, the strongly typed resources class is inert: its ResourceManager property always returns null, and Culture drops whatever is assigned and reads back null. Any lookup of a resource string or object therefore fails. Resource access should work, with culture overrides honoured.

The BriveLin.Properties.Resources accessor hands back null from ResourceManager. Its Culture getter returns null, and its setter throws the value away. Every generated property that reads through ResourceManager, passing Culture, probably either throws a NullReferenceException or returns nothing. The IPC helper in the same assembly already imports BriveLin.Properties, so resource reads are probably about to be exercised on the real start path. That makes the broken accessor matter now.

I'll restore the usual designer pattern. The getter lazily builds a ResourceManager on the "BriveLin.Properties.Resources" base name from typeof(Resources).Assembly, caches it in resourceMan, and returns it. Culture reads and writes resourceCulture, and null still means the current UI culture. I still need to check that the resourceMan and resourceCulture fields exist and that the embedded resource really carries that base name. A test should read a known resource string and confirm a value set on Culture is returned by its getter.